The numeric boxes that feed the calculations are never checked before the graphs are redrawn. The clamps in the KeyUp, MouseWheel and TextChanged handlers only apply on those events, so a typed-in value can slip past them. Text that is not a number, or a harmonic count above 111 in TextBox39 or an overlay box, reaches the calculation and can index past the coefficient array, which has no error handler. I want an out-of-range entry to stop the redraw, with a short message naming the box and the range it accepts.

ClacAndDisp already draws graphs only when CheckData returns exactly "No error". That gate protects nothing unless something behind it checks every box the calculations read. The harmonic-synthesis routine fills coefficients for harmonics 1 to 110 into an array sized to 111. A count past that in TextBox39 or an overlay box indexes out of bounds, and the routine has no error handler. Each box has its own clamp in its KeyUp, MouseWheel or TextChanged handler, but those only run on those events, so pasted or half-typed text gets through.

I'll write CheckData as one table of boxes with low and high bounds, copied from those handlers' clamps. I prefer this to a try/catch in the synthesis routine, which would only hide the overflow, and to re-clamping in ClacAndDisp, which would silently rewrite what the user typed. TextBox2 and TextBox4 top out at Fac. The harmonic and overlay boxes (TextBox27, 28, 29, 39) run from 1 to 110. TextBox15 starts at "0" in the designer, below its 0.01 clamp, so its floor must be 0 or the form would refuse to draw at startup. I'll parse with NumberStyles.Float and the invariant culture so the result does not depend on the machine's decimal separator. The first bad box is reported by name along with its range.

Alongside this, TextBox27, 28 and 29 need their TextChanged handlers wired up. The comment in the synthesis routine should point at the new guard. Tests should check that the default form still draws, that the mouse wheel stops TextBox39 at 110 and TextBox27 at 1, and that a value out of range blocks drawing.